In the transfer list and the friend list, ticking a single row's check box ends up ticking every row, so the user cannot pick just one transfer or one friend. Ticking one row should tick only that row, while the header "select all" box should still tick or clear every row. Separately, the window's help button shows no picture until it is hovered or pressed.

Ticking one row probably sets the header box, cbTranAllselect or cbFriendAllselect, to Indeterminate to show that some rows are ticked. Changing CheckState from Unchecked to Indeterminate raises CheckedChanged, because Checked reads true in that state. The handler only checks that the list has items and then walks every row, probably copying the header's value onto each row's box, so every row becomes ticked. I will make both handlers do nothing when the state is Indeterminate. That keeps the existing loop for real Checked and Unchecked changes and leaves whatever code sets Indeterminate unchanged. The other way, unhooking the handler around each state change, would have to be repeated at every place that sets the header.

Clearing the friend list has to reset the header to Unchecked while the rows still hold their boxes, and the transfer rows need keys that don't shift when rows are removed. I am also setting PBwinHelp's normal image at startup. Tests should confirm that ticking one row leaves its neighbours unticked in both lists, and that the header still ends Unchecked after the list is cleared.